The test class summaries in CyroRio.Tests begin with issue numbers, such as "Issue 7:" and "Issue 9:". Those numbers mean nothing to someone reading the code without the tracker, and they go stale. Each summary should describe only what its class covers.

In this file, ProjectBoundaryTests and TrenchTests carry XML doc summaries that begin with "Issue 7:" and "Issue 9:" before naming the commands under test: NCCDRAWPROJECTBOUNDARY, NCCDRAWPROJECTBOUNDARY_ALPHASHAPEMETHOD, NCCDRAWTRENCH and NCCDRAWEMBANKMENT. The command names already say what each class tests. The issue prefix only ties the comment to an outside tracker. I drop the prefix and keep the rest of each sentence word for word. I don't rename any class or reorganise the tests.

The same habit appears in the other test files. The sheets and direction, contour label, control checks parts 1 and 2, draw palette and station tests all get the same treatment so the project stays consistent. Where the issue reference sits mid-sentence, as in DrawPaletteTests and StationTests, I reword the sentence so it still reads naturally. Where the summary now starts with a plain phrase, I capitalise its first letter. This changes comments only, so no tests change. A build and test run should come out exactly as before.